Tidy up the test harness loader. A comment misspells the ITest interface as "Itest". The pass and fail logging calls also convert the type name to a string even though it already is one. Clean both up so the code reads clearly, without changing any logged output.

LoadAndExecute creates an instance of each loaded type through Activator.CreateInstance, casts it to ITest and calls test(). It then logs the outcome with logger.log, passing t.Name.ToString() as the name, and writes the result to the console using t.Name directly. Type.Name is already a string, so the ToString() call returns the same value and only adds noise. It also makes the logging lines look inconsistent with the Console.Write lines next to them. The header comment refers to "Itest", which does not match the actual interface name ITest.

I'll pass t.Name directly in both the passed and failed branches and fix the comment's casing. Nothing else needs to change, because the value given to logger.log stays the same string. A test only needs to confirm that the logged names and the "status - passed" and "status - failed" messages come out exactly as they do now.